The cloud-business request code still writes its debug logs through a logger class named DordaNix. That name is unclear and says nothing about what the class does, which makes the cloud-call paths harder to read and search. We want every cloud-call debug log in this file, and in the sibling cloud-business files, to go through the project's plainly named log helper instead. The log level, the filter, the message text and the early-return behaviour on an empty cloud response must stay exactly as they are. This is a readability and consistency cleanup, not a change in behaviour.

Each cloud call in this file follows the same shape. It builds the header and body parameters, calls HttpWebSockHelper.HttpRequestContent, and checks the result with StringHelper.IsEmpty. If the response is empty, it writes a debug line through DordaNix.WriteDebugLog with nResult, LogWriteFilter._nWebDebugLog and a fixed "Cloud-call VMS-... none response" string, then returns bRet. There are six such sites here. They cover QueryDevPedestrianStatus (twice), UpdateDevPedestrianLicense, QueryIfNVRHasNewUpgradeVersion, and QueryIfIOTDevIsAddedToCloud (twice, the second just after line 512).

The problem is only the name of the logger. DordaNix does not tell a reader that it is a logger, and the same calls are spread across the other cloud-business classes: cloud zone, SSL status, storage auth records, bounded devs, 24H store, account info and device store expire time. Some of those call it fully qualified as CynoNia.Model.Log.DordaNix. Since the class sits in CynoNia.Model.Log, LogHelper is the natural replacement name. The call signature is the same in every case: a result code, a filter mask and the message, sometimes wrapped in an object array. So the fix is a straight rename of the receiver at each call site.

I could add a thin wrapper around DordaNix, or route these calls through some other logging facade. I prefer to call LogHelper.WriteDebugLog directly. It keeps the argument list identical, adds no indirection, and matches the fully qualified form that other files already use. Whether DordaNix still exists as a type after this, or is renamed project-wide, still needs a look. For this file, every reference moves to LogHelper, and I won't leave a mix of the two.

Behaviour must not drift. The arguments stay byte-for-byte the same. That covers nResult (probably still 0 at these points, since nothing has parsed an error yet), the _nWebDebugLog filter, and each message string. Two existing messages are odd, and I leave them alone. The first and second sites both say "QueryDevPedestrianStatus", although the second may belong to a different call. The last site repeats "QueryIfIOTDevIsAddedToCloud". Fixing those texts would change what shows up in the logs, and that belongs in a separate cleanup. The return of bRet right after the log line also stays as it is.

Outside this file, every other DordaNix.WriteDebugLog call in the cloud-business classes has to change the same way. That includes the bitwise-or filter form in the storage-auth file and the object-array form in the expire-time file. The project must also define WriteDebugLog on LogHelper with overloads for an (int, filter, string) call and an (int, filter, object[]) call. I'll confirm this before relying on it. The files already import CynoNia.Model.Log, or qualify the name fully, so no using directives should need to change, though the build will tell me.

For tests, the main guard is that the solution compiles with no DordaNix references left in these classes. Beyond that, a test could stub HttpRequestContent to return an empty string for one of these calls. It would then assert that the method returns false and that exactly one debug entry is written under _nWebDebugLog, with the same "none response" text as before.